The Native Wifi wrapper class is hard to read and maintain. Every signature and local is spelled out with fully qualified global:: names. Several notification getters pull the notification source and code out of the raw notification buffer by casting to int pointers at hard-coded byte offsets, even though the notification structure already has named fields for these values. I want the class cleaned up so it reads like ordinary C#. Every public method must keep exactly its current signature and return exactly the same values, so that callers and the native callback path behave as they do today.

Today NativeWifiClass refers to its own nested enums as global::NativeWifiLibrary.NativeWifiClass.X everywhere: in parameters, return types, locals and comparisons. The native wrapper pointer and the IDisposable base are also written with full qualification. Inside the class and namespace, none of that qualification is needed. IntPtr is already used unqualified, so System is evidently imported and IDisposable resolves on its own. The nested enums resolve by simple name within the class, and CNativeWifiWrapper lives in the same namespace. Dropping the prefixes changes no symbol binding, so the public surface stays identical.

The more meaningful part is how the notification getters read data. GetWlanNotificationSource dereferences the _L2_NOTIFICATION_DATA pointer as an int at offset 0. GetWlanNotificationACMCode, GetWlanNotificationHNWKCode and GetWlanNotificationMSMCode each read an int at byte offset 4. Those two slots are the notification source and notification code of the L2 header. The struct is already dereferenced by name through ptr2->pData elsewhere in the file, so I want to read ptr->NotificationSource and ptr->NotificationCode instead. Before relying on that, I still need to check that the struct declares both fields, in that order, at offsets 0 and 4, with a 32-bit integral type. If they are declared as uint rather than int, the explicit cast to the enum keeps the same bits, so the results do not change.

I am deliberately leaving the two deeper reads alone. These are the reason code at offset 560 inside _WLAN_CONNECTION_NOTIFICATION_DATA and at offset 576 inside _WLAN_MSM_NOTIFICATION_DATA. Both sit after large embedded members such as SSID and profile-name buffers. I am not confident the managed struct definitions expose a correctly named and correctly laid-out reason-code field. Switching those reads to a field without verifying the layout would risk silently changing what gets read. So only their enum type names are shortened, and the offsets stay as they are for now.

In the MAC address loop, arrMACAddress.SetValue with a boxed byte becomes a plain indexer assignment from the same source byte, ptr2 plus 12 plus i, for the same six iterations. That only compiles if arrMACAddress is typed as byte[] rather than System.Array. That is probably the case given the byte values stored into it, but I need to confirm it against the method's declaration. The indexer also avoids boxing and the reflection-style path of SetValue. The bounds behaviour is unchanged: an array shorter than six elements still throws, just as it did before.

Nothing outside this class should need to change. Signatures, enum types and member visibility stay the same, including the protected unsafe m_pNativeWifi field and the m_callback keep-alive field. GetCipherAlgorithmString, GetAuthAlgorithmString and GetBssTypeString only lose qualification, and their switch and if logic is untouched. Callers passing enum values keep working without edits.

A test should build an _L2_NOTIFICATION_DATA in unmanaged memory with distinct known values for source and code. It should then assert that GetWlanNotificationSource and the ACM, HNWK and MSM code getters return exactly those values cast to their enums. This pins the field mapping to offsets 0 and 4. Separate buffers with a known int at offset 560 and at offset 576 of the connection and MSM payloads should confirm that both reason-code getters are unchanged. The MAC address copy should be checked against a known six-byte pattern at offset 12. GetBssTypeString should still map infrastructure to "ESS" and anything else to "IBSS".